Calculating extra hours "until and after the limit" crashes in short months when the configured first processing day is 29, 30 or 31. For example, a first day of 31 throws in February, April, June and other 30-day months. The period start should instead fall on the last day of the month when the configured day does not exist, so that processing works in every month.

Both extra-hours branches build the period start as new DateTime(date.Year, date.Month, FirstDayOfProcessingExtraHoursUntilAndAfterLimit). If that start is later than date, they step back with AddMonths(-1). The constructor throws whenever the configured day is larger than the number of days in date's month, so a setting of 31 breaks every month that has fewer days. I want one private static helper that both call sites use. It clamps the day with Math.Min against DateTime.DaysInMonth, and when the result is after date it goes back to the previous month and clamps there separately.

I don't want to clamp and then rely on AddMonths(-1). With a first day of 31 and a date of February 10, the clamped start is February 28, and AddMonths(-1) would give January 28 instead of January 31. Recomputing from the first of the previous month avoids that and also handles the January-to-December year rollover. The helper's result is never after date, so the existing rollback check at the call sites becomes a no-op. It can stay as it is. Tests should cover these cases: Feb 10 with day 31 gives Jan 31; Feb 28 with day 30 gives Feb 28 in a non-leap year; Apr 30 with day 31 gives Apr 30; Mar 5 with day 30 gives Feb 28, or Feb 29 in a leap year; a January date before the limit day gives the previous December; an ordinary day such as 15 behaves as before.